The story-level boss test only watches the boss arrive, run at the player and die. The player never shoots it, so nothing checks that its shield soaks every shot while it moves or attacks, or that its attacks actually hurt the player. The world-boss test has the same gap: it skips real combat and injects damage straight into the boss. Both fights should be driven through the same on-screen fire and move controls a player uses, so that regressions in the boss's shield and attack behaviour show up in tests.

Right now the boss test in LevelTests starts the story level, waits until IsRunningState holds, and then brings the boss on as the level's boss wave. It checks that the boss closes the gap to the player without exceptions, then calls deadInMap and checks the NPC_300Die animator state. No shot is ever fired. The tap and walk helpers, TapFire and WalkRight, are private statics in LevelTests. The world-boss test needs the same input, so those two helpers have to become shared.

I'll move both into LevelSupport as public statics and bring them into LevelTests with a using static LevelSupport. Calls in the first-wave test stay unqualified, and WorldBossTests can call LevelSupport.TapFire and LevelSupport.WalkRight. Making WorldBossTests inherit from LevelTests would be the wrong fix, because that class has its own setup and disposal. Copying the helpers into a second file would let the touch timing drift apart between the two.

To fire at the boss, the field has to belong to the boss alone. Otherwise shots hit first-wave NPCs and the hit-point check means nothing. So the test will first wait for at least 3 NPCs within 400 frames and clear them with ClearWave, whose finger counter probably needs to continue past the ids used there. Then it waits for the NPC list to drop to 0 within 600 frames, and only after that installs the exception log callback and summons the boss. Once the boss is close, the player walks right for 3 frames to face it and taps fire 30 times, with fingers starting where ClearWave left off so no touch id is reused. Two things pin the behaviour: boss.GetHpRatio() is still exactly 1, and the player's GetCurrentHp() is below its earlier value. One edge case: if the boss happens to be idle between moves, a shot might land and the ratio check would flake. The claim I'm making is that it is moving or attacking the whole time it is within the gap, and that needs confirming against the boss's animator logic. Death still comes from deadInMap, which stands in for the mirror buff.

In the world-boss test, I'll replace the fixed 300-frame wait and the direct TakeDamage(500, …) with a wait for the running state, the same walk-and-fire sequence, and a check that no exceptions were logged. The damage figure in the finish report can no longer be capped at 500. It comes from real shots, so the test should only require it to be positive.